The click-to-move test character uses the wrong axes for its distance checks. It compares x and y, but on terrain the ground plane is x and z. Because of this, clicks that differ only in depth do not start a move, and walking may never stop or may stop too early. Both the arrival check and the move trigger should use the ground axes.

Right now, a right-click on a collider tagged "Terrain" stores hit.point in mTargetPos. The state switches to Move only when m_Me.localPosition differs from the target by more than 0.5 in x or in y. While moving, the character translates forward by 0.1 on its local z each frame. It goes Idle once both the x and y differences drop below 0.5. Y is the vertical axis, so this is wrong for a character walking on terrain. The height difference between the hit point and the character's pivot has little to do with progress across the ground. Z, the real second ground axis, is ignored entirely. So a target straight ahead in z but aligned in x never triggers a move. A height offset of 0.5 or more may stop the character from ever reaching Idle.

The fix is to swap y for z in both comparisons, keeping the 0.5 thresholds, and to update the header comment and inline comment to match. I'm leaving the localPosition-versus-world-space comparison as it is. Whether the character is parented still needs a look. A test should check three things. A click that differs only in z starts a move. A height difference alone does not. The character reaches Idle when it gets within 0.5 on both x and z.